Across the codebase there are casts that do nothing: literals and values are cast to the type they already have. In this stream utility file they clutter the time-zone writing and relative-seek code. They should be removed without changing behavior, so the code is easier to read and analyzers stop flagging them.

In this file, the time-zone info writer encodes StandardName and DaylightName into a 64-byte buffer. It then calls Write(bytesBuf, (int)64), but the literal 64 is already an int, so the cast does nothing. In the relative-seek method, long lNewPos = (long)dwLong casts to long, and the plain assignment produces the same value. I believe dwLong is already a long, or at least converts implicitly to one. I want to check its declared type before dropping the cast, so that I don't silently change which overload or conversion applies. Seek still receives lNewPos with STREAM_SEEK_CUR, so the seek stays relative to the current position.

The other files get the same cleanup. That covers int casts on BitConverter.ToInt32 results and on wheel deltas, the Rectangle cast on newRect, and the unused dwBMP locals. I'm not taking on anything larger, such as the unused iNewPos or the hard-coded buffer size. No behavior changes, so existing round-trip tests of the time-zone write and the skip/seek should pass unchanged.